Two status trace lines in the interactions code do not build. They call TraceArray on the attribute key array as though it were an extension method, and the helper does not resolve that way here. The code needs to compile again, and the traces should still log the attribute names with their "attributeNames=" label.

Right now, two methods in this interactions file format their "Invoked" status line with attributeKeys.TraceArray("attributeNames="). One is the method that also traces _QueueId.ScopedName. The other is the one that traces only _InstanceId. The call is written in extension-method form. Other files in this project are being fixed for names that no longer resolve, such as the lowercase exception and scope trace methods, the fully qualified IceLib.Internal types, and the event field names. So this call is probably another place where the extension form fails to bind.

The simplest fix that leaves the output unchanged is to call the helper as a plain static method: StreamHelpers.TraceArray("attributeNames=", attributeKeys). The label goes first and the array second. I still need to check that StreamHelpers exposes exactly that overload and that its namespace is already imported in this file. I could add a using directive to bring the extension back into scope, but the static call does not depend on extension-method binding, so I prefer it. A test should confirm that both status lines still show the label followed by the keys, including for an empty array.